The dialog's layout and centering code carries clutter. A local variable just copies the column count under a second name, and the position arithmetic wraps values that are already integers in Convert.ToInt32 calls. Readers are left wondering whether a conversion or rounding is meant to happen. I want this code tidied so it says what it does, with the layout and the centered position staying exactly as they are.

In the button layout method, poc_sloupcu is read from _PocetSloupcu and then copied straight into pocSloupcu. The button width is computed from that copy while the row count uses the original. Two names for one value make a reader check whether they can differ, and they cannot. In OnLoad, Xpos and Ypos come from halving _CallerBounds.Width/Height and this.Size.Width/Height. Those are ints, so the divisions are already integer divisions and the results are ints. Wrapping them in Convert.ToInt32 does nothing but hint at a rounding that never happens.

I'll drop the copy, use poc_sloupcu in the width formula, and remove the redundant conversions. I'm deliberately not "fixing" the truncation, for example by switching to floating-point halves. That would move the dialog by a pixel and change behaviour in a cleanup. The same redundant conversions turn up in other centering code, an image position calculation, and a boolean setting read, so I'll tidy those together. A test should pin down that a 200 px client area with 2 columns still gives 92 px buttons. It should also check that the dialog's location over given caller bounds is unchanged, including odd sizes where truncation matters.